The enum names in the shared data-object layer are being made consistent. The CFD product value is now called ContractForDifference everywhere. The default trading account lookup still refers to the old CFD member. It has to use the new name so that it builds and still prefers an open CFD account.

GetDefaultTradingAccount tries four things in order. It first takes the account whose TradingAccountCode matches the user name, ignoring case. Next it takes the first open account whose AccountType is the CFD product type. Then it takes any open account, and last it takes the first account of any kind. Elsewhere the ProductType member is being renamed to ContractForDifference. The market DTO's DefaultMinSize, which used CFD, and the portfolio currency conversion, which used Cfd, are being switched as well. Once the old member is gone, this reference breaks the build.

I only swap the enum member here. The order of the fallbacks and how the matching works stay the same. I should search the whole project for any other ProductType.CFD or ProductType.Cfd uses, and check serialized values too in case the enum is mapped by name. A test should check that an open CFD account still wins over an open non-CFD account when no account code matches the user name.